Looking up a parameter definition by its qualified name never finds an existing node, because the comparison is against the "{namespace}local" text form, which no element's node name has. As a result, repeated lookups keep appending duplicate definitions. Separately, fixing up job page order defaults crashes when the ticket has no JobPageOrder feature. Lookups should match regardless of prefix, and a missing feature should be left alone.

In GetParamDefNode the search over DocumentElement.ChildNodes compares each element's NodeName with xname.ToString(). XName.ToString() yields "{namespace}local", while NodeName is the prefixed form used in the document. The two never line up, so FirstOrDefault always comes back null. The fallback then appends a new node on every call, and the document fills with duplicates. The fix is to match on LocalName against xname.LocalName and on NamespaceUri against xname.NamespaceName. That works with any prefix the ticket happens to use. I would rather not rebuild a "prefix:local" string, since that depends on which prefix the document declared. The node members are cast with "as string", which probably means they are typed as object. A null local name or URI then simply fails to match and does not throw.

In FixJobPageOrderDefaults, GetChildNodeNs returns null when there is no psk:JobPageOrder element, and the foreach over node.ChildNodes throws. Returning early is correct because there is nothing to fix. Tests should check three things: a second GetParamDefNode call with the same XName returns the existing node and adds no new one; a lookup succeeds when the document uses a different prefix for the same namespace; and FixJobPageOrderDefaults leaves a ticket without JobPageOrder unchanged and does not throw.